The helper's public Start ignores the IP it is given and listens on every interface. After Stop, Path and IP still report their last values, unlike every other setting. The server should listen only on the requested address, and Stop should clear all settings.

Right now the public Start stores the ip argument in _ipAddr, but then calls _server.Start(IPAddress.Any). A caller that asks for loopback still gets a listener on all interfaces. Only the internal restart path binds to _ipAddr. Reset clears the port, ssid, root and running flag, but on purpose it leaves _path and _ipAddr alone. So after Stop the IP and Path properties still show stale values, while Root, ServerName and Port go back to empty or zero. I'll pass ip straight to _server.Start, so both Start paths behave the same. I'll also have Reset set _path to "" and _ipAddr to null, so the state matches what it is before the first Start. The comments on Reset and on the internal Start need to describe this new behaviour.

In the existing start/stop test I'll pin this down. While it runs on loopback, IP should equal IPAddress.Loopback, and a connection to 127.0.0.2 on the same port should be refused, which shows it isn't bound to Any. After Stop, Path should be "" and IP should be null. The second Start, which restarts on the same port, also has to keep working with the narrower bind.